In the test fixtures that build the front end, the prompt popup (Screen_Prompt) comes with its left, center and right buttons, but pressing any of them does nothing. In the real scene those buttons close the prompt, so tests that answer a prompt by clicking, or that expect the prompt to be gone before the next step (for example, saying No to the flee question and staying on the prestige screen), do not behave like the game. The fixture's prompt buttons should dismiss the prompt just as the real ones do.

Right now FrontEnd() adds a PromptScreen to the Screen_Prompt popup and creates the three navigation buttons with ButtonAt, plus a Text under each. Nothing is attached to their onClick. In the scene, those buttons probably carry a listener set up in the inspector that calls DismissPopup on the prompt. The fixture leaves that out, so invoking onClick on right_button leaves Screen_Prompt open.

I plan to keep a reference to the PromptScreen I add and give each button's onClick a listener for prompt.DismissPopup. The obvious way would be onClick.AddListener, but that creates a runtime listener, while the scene's wiring is persistent. I'll use UnityEventTools.AddPersistentListener from UnityEditor.Events, which matches how the scene is set up and is what the other fixture files now use for their button wiring. This file therefore needs the UnityEditor.Events using. Prompt-specific handlers are probably added at runtime when the prompt opens, and they should still run next to the persistent DismissPopup. It's worth confirming how PromptScreen orders its callbacks. The other FrontEnd fixture needs the same change, and I'll update the doc comments in both to say the buttons are wired to DismissPopup.

A test should show that invoking any of the three prompt buttons closes Screen_Prompt. The flee test can then check that answering with right_button closes the prompt and leaves Screen_Prestige open, and that left_button still goes ahead with leaving the run.